In the Steam-based mod.io login handler, the outcome of the authentication call sits in a variable named `a`. That name says nothing about what it holds, so the success and failure branches are hard to read. The variable should get a descriptive name, and behaviour should not change.

Right now the handler shows a busy screen with "Authenticating with mod.io...". It then awaits ModIOUnityAsync.AuthenticateUserViaSteam, passing the Base64-encoded app ticket and tcHash. The returned value is stored in `a`. If `a.Succeeded()` is true it calls authenticator.OnAuthSuccess(); otherwise it calls authenticator.OnAuthFail(a). The single-letter name forces a reader to trace back to the await to learn that it is the auth result. That matters because the same value is then passed on as the failure payload.

I'm renaming it to `result`, which matches what the call returns and reads naturally in both branches. I'm not introducing an explicit type, since `var` is already used and the return type is clear from the call. This is a local rename touching three references in one method, so nothing else in the project should need updating. The call arguments and branching stay the same, so existing behaviour and any tests of the success and failure paths should be unaffected. A compile is the main check.